Two problems appear when a spaceship is destroyed. The wreck parts' delayed killing damage runs on the destroyed ship's own script, so it may never land if that object goes away first. Debris cargo amounts are re-rolled, so a piece that passed the "has cargo" check can end up with zero or negative loot. Wreck damage should apply reliably, and cargo-carrying debris should always get a positive amount.

In the wreck-part loop, StartCoroutine(structure.ApplyDelayedDamage(3f, damage)) is called on SpaceShipDestroyed itself. A coroutine belongs to the MonoBehaviour that starts it. If this component or its GameObject is destroyed, or the GameObject is deactivated, within the 3 seconds, the damage never lands. That would probably leave wreck parts that do not take their killing damage. Starting it through structure.StartCoroutine ties the coroutine's life to the part that receives the damage, which is the one object that has to exist for it to matter. The other fields on structure are set just as before.

In the debris loop, the branch is chosen by RandInt > 0. Inside it, Lt.Amount is then set from a fresh UnityEngine.Random.Range(-1, 5 * shipsize), which can be -1 or 0. So debris that keeps its Loot and SaveGameID can hold no cargo, or negative cargo. Using RandInt itself keeps the branch and the amount consistent. I still need to check how RandInt is rolled, so its range matches the old intended cargo scale. A test should assert that every piece of debris that keeps its Loot has a positive Amount.